The effect factory methods in this file hold the freshly loaded or cached effect in a local variable called `gameObject`. In Unity code that name normally means the host object's own `gameObject` member, so readers can easily take the loaded effect model for the component's own object, and the compiler may also warn about shadowing. Please give these locals names that say what they hold: the loaded effect model, or the cached instance. Nothing else should change. Behaviour, the order of calls and the public methods must stay exactly as they are.

Each of the four creation paths follows the same sequence. It increments `Id`, awaits `load_effect(effectname)` into a local named `gameObject`, builds an `Effect` through `ComponentFactory.CreateWithId` (with or without name and lifetime), assigns that local to `effect.EffectModel`, deactivates it, and then parents or positions it. Inside `load_effect`, when `Define.IsCacheModel` is true, it calls `CacheComponent.Instance.GetEffect(effectname)` into another local also named `gameObject` and returns it if it is non-null. The name is the problem, not the logic. In Unity-style code `gameObject` is the conventional member of components. If this class, or a base it inherits from, exposes such a member, the local hides it, and it probably does. Even if it does not, a reader scanning the code can mistake the effect model for the owner's object.

I am only renaming the locals. In the creation methods they become `model`, which matches the `EffectModel` property they feed. In `load_effect` the cache hit becomes `cached`, which keeps it apart from the freshly loaded path. I could drop the local and assign `await load_effect(...)` straight to `effect.EffectModel`. That would reorder the load and the `CreateWithId` call, though, and the `Effect` would exist before the await finishes. I want to keep the current order, where the load finishes before the component is created, so keeping the local under a new name is the smallest correct change.

Nothing outside these method bodies refers to the locals, so no other code has to change. The `cached != null` check stays the same, including Unity's overloaded null comparison for destroyed objects. Tests for these methods should keep passing unchanged: ids still increment before the await, each model still starts inactive, and a cache hit still returns the cached instance without loading it again.